On the commendation list form, neither print button does anything. The button meant to print the list of commendation decisions is wired to an empty handler. The button meant to print the selected decision for its students runs that same empty handler, so the decision-printing code never runs. That decision code also has a defect: it reads the decision number, date, level and form by row position in the underlying table. Once the grid is sorted or filtered, it would print another decision's details. Both buttons should print the right report, and the decision details should match the row the user selected.

Right now `cmdPrint_Click` handles both `cmdPrint.Click` and `cmdPrint1.Click`, and its body is empty. `cmdPrintQD_Click` holds the real logic but has no `Handles` clause, so nothing calls it. That logic takes the student table from the student grid and adds `So_QD`, `Ngay_QD`, `Ten_cap` and `Hinh_thuc` columns to it. It fills row 0 from `dtKT.Rows(grvDanhSach.GetSelectedRows.GetValue(0))`, opens `frmESS_ReportView` with "RpQDKhenThuong", and then removes those columns again. The bug is that `GetSelectedRows` returns grid row handles, not indexes into the DataTable. When the user sorts or filters the decision grid, the handle points to a different table row, and the report shows the wrong decision.

My first step is to move `cmdPrint1.Click` onto `cmdPrintQD_Click` and leave `cmdPrint.Click` alone on `cmdPrint_Click`. For the lookup I will call `grvDanhSach.GetDataRow(handle)`, which resolves the handle through the view. I could have kept `dtKT` and translated the handle into a source index myself, but `GetDataRow` is the direct call for this. Another form in this batch is making the same switch from table indexing to `GetDataRow`, so the approach stays consistent. The `dtKT` variable will probably end up unused, and I need to check before removing it.

Next, `cmdPrint_Click` needs a body. It should exit if `grvDanhSach.DataSource` is Nothing. Otherwise it opens `frmESS_ReportView` with "RpDanhSachQDKT", the table behind the decision grid, and `trvLop.Tieu_de` as the heading. Errors go to `Thongbao`, the same way the decision handler reports them. Because this passes the underlying `Table`, the report probably gets every loaded row rather than only the filtered view. That is worth confirming against what users expect.

There are a few edge cases. If no decision is selected, `GetValue(0)` throws, and the existing Try/Catch turns that into a message. If the student table has no rows, `dtSV.Rows(0)` also throws, and the same catch handles it.

A test should sort the decision grid so that the row handle no longer matches the table index. It should then select a decision, click `cmdPrint1`, and check that the four fields match the selected row. Clicking `cmdPrint` should open the list report. With no data source bound, it should do nothing. The test should also confirm that the temporary columns are gone from the student table after the report closes.